Today the princess's house cannot be built or upgraded with finds. Its upgrade page is fully blocked, and the house counts as max level from the start. It should instead be built and raised with finds, one house level for each princess level, so players can grow her.

Right now BuildingUpgradePrincess sets maxLevel to 0 and makes upgradeRequirements an empty FindKinds[0, 3]. That means IsMaxLevel is true from the start and every cell on the upgrade page shows as blocked. The class comment says the cinema is the only thing that raises it. I want the house to follow the princess's own stats, which have four entries for levels 0 to 3. So maxLevel becomes 3, and I fill a 3×3 requirements table with one row of three finds per step, 0→1, 1→2 and 2→3. I put that in its own initializer, which is probably how the other building upgrades do it. At level 0 the house isn't built yet, so its dialog should open on the upgrade page, and I update the comment to say so.

Making the house level drive princess.parameters.level, and choosing which page the dialog opens on, probably belongs in the dialog and princess code. Those still need a look. The old test asserting that the house takes no finds has to go. The new test should start at level 26 with the house at 0, find three upgrade cells, drag in their required finds, and then check that the house and the princess both reach level 1 with no errors.